The map tests are spread over many small test methods. One of them only checks what happens with a single heart and an ad ready: the ad should give three hearts and start the stage. It sits apart from the main map-flow test even though it belongs with it.

The click sequence for starting the first stage from the opening screen is also typed out by hand in more than one test file. I want the ad case folded into the main map test with the same assertions, and that opening-to-stage-one sequence written once and shared, so the suite is smaller and a change to the flow is made in one place.

The big map test in MapTests runs a batch of scripts through Steps and checks page text, stage buttons, the camera, game mode and the PlayCount and LastPlayPage prefs. Its last script starts stage one by clicking Play on the opening panel, waiting, then clicking Page01/List_Stage01 on the map. GameTests spells out nearly the same sequence in its Again constant, with its own waits. OneHeartAndAnAdReady_TheAdGivesThreeHeartsAndStartsTheStage is a separate fact. It runs one Steps call with saved data of one heart and GAME_ADS set to "finished", then checks that the scene is 04_game, heart is 4 and PlayCount is 1.

I will fold the ad case into the end of the main map test as a commented block. It can't join the existing Steps batch, because it needs different saved data (heart 1) and a different environment (the ad flag). So it gets its own Play.Clean call with Play.Saved("heart", 1) and "GAME_ADS", "finished". It runs the same script from Open and keeps all three assertions unchanged, so what the test pins down stays the same: the ad path raises the heart count to 4, loads the game scene and counts one play.

For the repeated first-play clicks I will use one shared constant in both MapTests and GameTests. The waits differ today: the map script waits 0.5 after the stage click and the GameTests Again waits 1. Whatever wait the shared value uses, I still need to check that both callers pass with it, above all the tutorial show in GameTests, which comes right after. The same tidy-up applies in PlatformTests, where NoReminderOffAndroid folds into the preceding platform test with its assertions kept as they are.